The generated protobuf contract class for mail entries in the net.velmevel.proto namespace packs its members together with no visual separation. Each ProtoMember attribute sits directly against the closing brace of the previous property or helper method. That makes the file hard to scan and review, and it is easy to misread which attribute belongs to which property. Every member block should be separated by a blank line, consistent with the rest of the generated sources. Nothing about serialization, field numbers, names, defaults or public behavior should change.

Right now the class declares its members back to back. These are mailId, senderId, the optional sender with its senderSpecified, ShouldSerializesender and Resetsender helpers, then icon, title, sendTime, the optional expireTime, readed and text, and the repeated attachments list, followed by the extensionObject field and the IExtensible.GetExtensionObject implementation. Each `[global::ProtoBuf.ProtoMember(...)]` attribute after the first starts on the line right after the previous block's closing brace or one-line Reset method. Functionally that is fine. Readability is the only problem: in the optional-field groups, a Reset method sits directly above the next field's attribute, and the eye can run them together.

The need is purely cosmetic. I want one blank line before each ProtoMember attribute after the first and one before the extensionObject declaration, so every property and its helpers read as a unit. I considered regenerating the file from the .proto definition with a different template, and I also considered adding region markers or comments. Regeneration could change more than whitespace, depending on the generator version. Regions add noise. Inserting blank lines by hand is the smallest edit that leaves every token of attribute text, field number, DataFormat, IsRequired flag and accessor body exactly as it is.

I need to be careful not to touch anything inside the blocks. The `?? ""` and `?? default(long)` / `?? default(bool)` fallbacks, the Specified/ShouldSerialize/Reset trios for sender, expireTime, readed and text, and the getter-only attachments list all stay as they are. Blank lines in C# carry no meaning, so protobuf-net's reflection over members and ShouldSerialize/Reset conventions is unaffected. The file is probably generated. If it is regenerated later, this spacing could be lost unless the generator template is updated too, and that still needs a look. Other generated contract files are probably getting the same treatment so they stay consistent.

No behavior changes, so no new test logic is required. The existing serialization round-trip tests, if any cover this message, should still pass unchanged. A useful check is serializing a populated instance before and after and confirming the bytes are identical. That includes the case where the optional fields are left unspecified, so that sender, expireTime, readed and text are still omitted from the output.